When a caste's schedule and work settings come with DLC notes (one mentioning Royalty, one mentioning Biotech), the caste dialog should still behave normally. Painting an hour on that caste must still push the new assignment to every live member's timetable, so colonists keep following their caste.

The existing test for this scenario checks that "Childcare" keeps work priority 2. It checks that Dialog_ManageCastes.ScheduleDlcNote mentions Royalty and WorkDlcNote mentions Biotech. It then resets Bruno with CasteManager.ResetToCaste and expects Anything at hour 7. Nothing checks that editing the schedule in this state still reaches the pawns. A dialog that shows a DLC note could easily end up treating the caste as read-only or detached, and members would silently drift from what the caste shows. I want a test that pins this down.

I'll call Dialog_ManageCastes.PaintHour on the caste for hour 12 with TimeAssignmentDefOf.Work. Then I'll assert over CasteManager.LiveMembers(caste), not a single named pawn, that each timetable holds exactly that def at index 12. Checking every live member catches partial propagation. I picked hour 12 because it is separate from the hour 7 that the later ResetToCaste assertion on Bruno checks, so the two expectations don't interfere. If this assertion fails, the propagation path probably needs a look in PaintHour or the member sync it relies on.